When a game script throws during a test, the test can still pass, because the exception text only ends up on the console and nothing checks it. Every game test should fail whenever any script throws, so that broken race scripts cannot hide behind green tests.

GameTest is the base class that every fixture-level test inherits. Today its constructor resets EngineHost and sets the language and music settings, and Dispose quits and resets the host. Probably the engine host catches exceptions thrown inside script callbacks such as Start or OnGUI and prints them, so a test like the new race countdown test could pass while the HUD or minimap scripts are failing underneath. I want one check in the base class rather than asserts in each test. In the constructor I redirect Console.Out to a StringWriter. In Dispose, after quitting and resetting the host, I restore the saved writer, so output and assertion messages from later tests are not swallowed, and then assert that the captured text does not contain "Exception: ".

The marker is a heuristic. It relies on exceptions being printed in a form that contains "Exception: ", and I should confirm that this is how the host prints them. A script that logs that text on purpose would cause a false failure. Because Dispose asserts, the failure is reported against the test that caused the exception. Xunit builds a fresh instance for each test, so each test has its own buffer. Swapping Console.Out is process-global, though, so test classes that run in parallel could mix up their output, and that still needs a look.